Parsing a message that has only a header line (MSH) and no body segments currently crashes the message parsers with an index-out-of-range exception. Such messages should parse cleanly and produce an empty body, consistently across all message types.

Each message Parser treats index 0 as the header and starts reading at index 1. Before any checks, it calls segments[count].Substring(0, 3) to get the first segment name. If the array has only the header, that index does not exist and the call throws. The loops after it branch only on that three-letter name. So an empty string should simply match no branch and leave every list empty. That still needs a look in each parser, though, because some branches may do more than compare names.

I'll guard the first read with a length check and fall back to "" rather than return early. That keeps the flow unchanged and applies the same one-line fix to every parser in the family, shown and not shown. Segments shorter than three characters, such as blank lines from a CR LF split, still throw in Substring. That is out of scope, so the comments should say only that. A test should parse a header-only message for several types and check that nothing throws and that the collections come back empty.